Two input problems in the WPF 3D viewport. The west–east resize cursor shows the diagonal northwest–southeast cursor instead of a horizontal one. Mouse input is sometimes wrongly treated as touch because the touch check is too loose. Both should behave correctly so users see the right cursor and get mouse behaviour from a mouse.

In the cursor mapping switch, the BitmapCursor.SizeWestEast case passes Data.Interop.BitmapCursor.SizeNorthWestSouthEast to zkitViewport3D.CreateCursor. It looks like a copy-paste slip from the case just above it. The neighbouring cases map each value to the interop cursor of the same name, so the fix is to pass Data.Interop.BitmapCursor.SizeWestEast. I still need to confirm that this interop enum member exists.

The touch check in WndProc treats the message as touch if any bit of MOUSEEVENTF_FROMTOUCH is set in the value from GetMessageExtraInfo. Probably the constant is the 0xFF515700 signature. Any extra-info value that happens to share a bit with it, such as values set by other input injectors, then sets isTouch. Windows' documented test masks the value with 0xFFFFFF80 and compares it to the signature with the pen/touch bit 0x80 set. That requires the full signature and the touch flag, and ignores the low bits that carry the cursor ID. I'll use that exact comparison and avoid ORing 0x80 into the constant itself, because other code may use the constant as it is. Tests should cover three cases. Real touch extra info with varied low bits counts as touch. Pen input, the signature without 0x80, does not. Unrelated values that share bits with the signature do not. Separately, a test should check that the west–east cursor comes back horizontal.